The parameters of CreateOnlineUser in the engine code do not follow the naming style used elsewhere in C#. The name fields use snake_case (first_name, last_name), and the callback is PascalCase (PrintPrompt), which makes it look like a property or type rather than a local parameter. Please rename these parameters to camelCase so the method signature reads consistently and matches .NET conventions. Behavior must not change at all: validation, the request model, the confirmation text and the callback invocation should work exactly as they do today.

CreateOnlineUser takes a username, first_name, last_name and an Action<string, string, bool> called PrintPrompt. It returns false when UseOffline is set, rejects blank inputs through PelneLinEngine.OnErrorPrompt, and builds an OnlinePlayerCreationInformations model from the values. It then splits the response body on "___" with empty parts dropped. When part 0 is "TO_CREATION_OK", it formats a confirmation string that joins first and last name with a space. After the confirmation prompt it invokes PrintPrompt with parts[1], parts[2] and hasPrinted, whatever answer the user gave. The only problem is naming. Snake_case parameters and a PascalCase delegate parameter sit badly beside the camelCase locals, and PrintPrompt is easy to mistake for a static member.

I'll rename first_name to firstName, last_name to lastName and PrintPrompt to printPrompt. Every use inside the method has to follow: the IsNullOrWhiteSpace checks, the model initializer, the string.Format call and the null-conditional invoke. I'll also update the comment that mentions the callback by name so it doesn't go stale. I'm keeping this a plain rename and not touching the unguarded parts[1] and parts[2] access or the format ordering, because mixing behavior changes into a naming cleanup makes review harder.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as first_name: or PrintPrompt: would break at compile time, so I still need to search the project for those before finishing. Existing tests should pass unchanged. If I add one, it should check that a successful creation response still produces the same formatted confirmation text and calls the callback with parts 1 and 2 and the confirmation result.